The camera-follow script is cluttered with casts that do nothing: a light reference cast to bool before being tested, a component cast to the exact type that `GetComponent<MeshRenderer>()` already returns, a cast to Renderer before calling `GetComponent<Renderer>()`, float casts on values that are already float, and `(float)6` where a plain float literal is meant. The noise makes the camera's aiming and light-following logic harder to read and review. I want the script tidied so it reads as ordinary C#, with the camera, light and floor behaving exactly as they do now. Related scripts are getting the same tidy-up.

In LookAtCamera, the light is tested with `(bool)light` in two places. That explicitly calls UnityEngine.Object's implicit bool conversion, so the destroyed-object check still applies. Writing `if (light)` uses the same conversion implicitly, so the meaning does not change. In the floor block, `floor.GetComponent<MeshRenderer>()` already returns a MeshRenderer, and `mr` is a MeshRenderer, which is a Renderer. So both the `(MeshRenderer)` and `((Renderer)mr)` casts are redundant, and calling `GetComponent<Renderer>()` on `mr` works without them. In the screen-offset code, `screenPos` is a Vector3, so `screenPos.x` and `screenPos.y` are already float. Dividing by the int `pixelWidth` or `pixelHeight` is still float division after the casts go. `(float)6` is simply `6f`.

I keep the `(float)` casts around `Math.Pow`, because that returns a double and assigning it to `cx` or `cy` needs the narrowing. I also leave the comparisons as they are, including `chaseMode == 1f || chaseMode == 3f` and the ±0.49 screen-edge bounds. The existing comments still describe the code correctly, so they stay. That includes the one noting that `light.transform` is read before the null check. Fixing that ordering would change behaviour, and this pass is only meant to remove noise, so it is a separate job. The same cleanup is going into SwipeControl, CloseUpCam and Joystick, with cast removal and clearer local names. Nothing else in this file depends on these expressions being spelled differently.

Because the intent is zero behavioural change, the check is mostly that the script still compiles and behaves the same. A play-mode test could pin three things. The light's local position should follow the model's x and z while keeping its own y. The floor renderer should be enabled for chase modes 1 and 3. The aim offset should snap back once the model comes within 1% of a screen edge, which is past ±0.49.